The free-structure calculation no longer builds against the current structural design library. The concrete column reinforcement routines, the normalized model result and the bar type have all moved on, and the calling code still uses their old member names and assignment style. The concrete column check, its stirrup sizing and the mechanism check must keep working exactly as before: same reinforcement choice, same report warnings, same proxy bar for buckling. Until the calls are brought up to date, nothing that depends on the free-structure calculation can compile or run, including its tests.

Today `CalculoLivre` calls `Nbr6118Column.ArmarParaTodas`, `VerificarTodas` and `Verificar`, passing the weak-axis direction as a named argument `direcao:`. It reads the chosen reinforcement through `arm.Value.Barra` and `arm?.Armadura`. It takes the normalized model through `modelo.Normalizado().Modelo`. It builds a proxy `Barra` for buckling by creating it with only `Id` and then assigning `Inicio`, `Fim` and `Perfil` as separate statements. The surrounding library probably now names these differently. The weak-direction parameter is `fraca`. The reinforcement result exposes the bar as `Bitola` and the bar count as `N`. The normalization result carries the model as `Normalizado`. `Inicio`, `Fim` and `Perfil` on `Barra` can probably only be set at construction now. Each mismatch is a compile error in this file.

The fix is to follow the library's names, not to add shims. I could keep the old parameter name and result members through overloads or extension properties, but that would leave two vocabularies for the same concept. The new names are clearer anyway: `fraca` says the direction is the weak axis, and `Bitola`/`N` separate the bar diameter from how many bars there are. `Armadura` was ambiguous for a count. So every named argument becomes `fraca: direcao` and the variable `direcao` keeps its name locally. `arm.Value.Barra` and `arm?.Barra` become `Bitola`, and `arm?.Armadura ?? 0` becomes `arm?.N ?? 0` when building `ArmaduraDoPilarLivre`. The fallback when no reinforcement works stays as it is: the 4% symmetric section for checking, and the first commercial bar of at least 12.5 mm for the stirrup.

In `ConferirMecanismo` only the member access changes. The rest of the logic stays: the early return when `m.Problema()` reports something, and the per-group profile dictionary. For the proxy bar I move `Inicio`, `Fim` and `Perfil` into the object initializer next to `Id`. The node ids −1 and −2 and the coordinates (0,0) and (comp,0) stay the same. `Papel`, `LxLivre` and `LyLivre` are still assigned afterwards, and they compile that way, so I leave them.

Edge cases need care only in the null paths. When `arm` is null, `arm?.Bitola` must still fall through to the commercial bar lookup, and `arm?.N ?? 0` must still give zero bars. The `arm is not null` flag passed to `ArmaduraDoPilarLivre` must still record that no reinforcement passed. The zero-force `Verificar` fallback for models with no ULS combination also takes the renamed argument. If it kept the old name, that rarely used path would be the one left broken.

Other call sites of these APIs elsewhere in the project probably need the same renames. The galpão calculation sits in the Building namespace and the concrete crane beam code in Design.Concrete, and I should search the whole solution for `direcao:`, `.Barra` on reinforcement results, and `Normalizado().Modelo`. Anything that set `Inicio`/`Fim` after construction needs the same initializer treatment.

The behaviour this should pin down is that nothing changes. The free-structure tests, which build a 6 m × 3 m portal with fixed columns and run `CalculoLivre.Calcular`, should still produce the same concrete column reinforcement, bar diameter, bar count, stirrup and critical combination. A test where no reinforcement up to 4% works should still show the warning and a zero bar count. An unstable model should still report the mechanism message and point through `ConferirMecanismo`.